Clicking the close button on a tab that is not the selected one closes the wrong page. The handler always removes whichever tab is currently selected. Clicking a tab's close button should remove and dispose that tab. The main list tab must still never close.

Right now xtcMain_CloseButtonClick works from xtcMain.SelectedTabPage in two places. It compares that page to xtpMain, and then it removes and disposes it between BeginUpdate and EndUpdate. When the user clicks the close button on a background tab, the foreground tab is removed instead. If the main tab happens to be selected, nothing closes at all. The event args already tell us which page was clicked. I cast e to ClosePageButtonEventArgs, take its Page as an XtraTabPage, and fall back to SelectedTabPage when the cast yields null. That keeps any other callers of the handler working as before. The same page is used for both the xtpMain guard and the removal.

This same handler pattern appears across many forms, and each one needs the identical fix. One of them also excludes xtpNonActive, and one has a doubled xtpMain comparison that collapses into a single check. A test should click close on an unselected tab and check that only that tab is removed and disposed. It should also check that closing with xtpMain as the target leaves it in place.